Rename the success member of the RPC result enum from `RPC.Result.OK` to `Ok`, so it matches the naming of the other members such as `Failed` and of `ResultInfo.Ok`. Every caller across the projects must keep compiling and behave exactly as before.

In this file, two RPC callbacks check `rpcRes == RPC.Result.OK && data != null` before they deserialize the `MsgArg` reply. The first callback's comment says a failed call or an empty reply counts as the service being down. Once the enum member becomes `Ok`, these references stop compiling. So I only need to change the identifier. The condition and the null check stay as they are, and the downstream handling stays as well. I'm not adding an `[Obsolete]` alias for `OK`. The code treats these as internal call sites in projects it controls, and an alias would keep two spellings in use.

The same rename affects many other places. There are comparisons such as `!=`, tuples returned from handlers (`(RPC.Result.Ok, ...)`), `tcs.SetResult` calls, and lock checks like `LockAsync(...) != DorviLin.RPC.Result.Ok`. Anything that serializes the enum by name, or logs `res.ToString()`, will now print "Ok", so I should grep for string comparisons against "OK". No new tests are needed. A full build of every project is the check, and the existing RPC tests should still pass unchanged.